In DevilAwardController, the field that holds the devil icon's flight tween has a throwaway name, `tw`. It is assigned when the 20‑second path flight starts and killed again in CatchDevil. The name does not say which tween it is or why it matters, so readers have to trace its uses. Give it a descriptive name that matches the class's member naming, with no change in behaviour.

Right now the controller keeps one private DG.Tweening.Tweener in a field called `tw`. It gets its value from m_Icon.DOLocalPath, which is the linear flight along tPath over 20 seconds. That tween is given a linear ease and an OnComplete that destroys the game object when the devil is never caught. CatchDevil later passes the same field to TweenExtensions.Kill so the exit animation can move the icon freely. The comments already explain the flight, but the field name does not, and if a second tween (for the exit) is added later, `tw` becomes ambiguous.

I'll rename it to `_PathTween`. That says it is the path flight specifically, and the underscore prefix marks it as private state apart from the public m_ fields. The rename touches the declaration, the three calls in setup, and the Kill call in CatchDevil. It is private, so nothing outside the class can refer to it, though a quick search for other uses is cheap. Behaviour stays identical: the same tween is created, configured, and killed. There is nothing new for a test to pin down beyond the code still compiling and catching still stopping the flight.